The weapon skill upgrade reads the chosen gun's level through reflection twice: once to check it is below 1 and again to compute the next step. I'd like it read once, so the check and the increment clearly use the same value, without changing how upgrades, payment or saving behave.

Right now the upgrade picks the shown gun ("guna", "gun1" or "gun2"), looks up the static field named gun plus skill on weapon_control, and then calls GetValue and casts to float in the condition and again inside the SetValue call. The guard also has to check level for null before reading. Reading and casting the same field twice is redundant, and it leaves the limit check and the new value depending on two separate reads.

I'll read the value once into a local. When no gun is shown, or the field lookup finds nothing, the local defaults to 1. That makes the `now < 1` test fail before pay runs, so the separate null check goes away and no money is taken. The new value is still rounded to one decimal, increased by 0.1, then saved and stored under level.Name. A test should confirm three things: a level of 0.5 goes to 0.6 and charges level_price; a level already at 1 charges nothing; and having no gun shown charges nothing and does not throw.